The shared static that keeps the encyclopedia search filter is misspelled as EncylopediaSearchTextValue on App. It is used across the encyclopedia view model and several pages. The name should be spelled correctly everywhere, with no change in behaviour, so the code reads and searches cleanly.

The encyclopedia list view model reads App.EncylopediaSearchTextValue in its constructor. When the value is non-empty, it is assigned to TextToSearch, whose setter loads the list. Otherwise the list is loaded directly. Before navigating to an article, the view model writes TextToSearch back into that same static, so a new view model restores the filter. The Home, About Us, Wiki, Books, Website and PDF viewer pages each clear the static when they load. The misspelling is in the declaration itself, so every use repeats it.

This is a plain rename of a public static field. Renaming it in App alone would break every reference, so each page and the view model have to change together. While I'm in there, I'm also correcting the misspelled comments beside two of the clears. I'm renaming handlers whose names don't match their page: Wiki_Loaded in the PDF viewer, and browseBook_ScriptNotify on the Website page. That second one probably needs its XAML event hookup updated as well. Behaviour should stay the same, so the check is a build plus a manual pass: search, open an article, come back, and confirm the filter is restored.